The community tests and the play tests each spell out the same steps: waiting for the balls to be thrown, and then stopping the balls so they sit still as if on the ground. PlayTests keeps its own private copy of the wait. The community tests repeat both inline. These steps should be shared by every game test so they read the same and can change in one place.

Today PlayTests has a private WaitForTheThrow that asserts Host.RunUntil sees BallA's Rigidbody2D gravityScale reach 14f within 2 seconds. CommunityTests cannot call it, so it repeats that assertion inline twice. One of those community tests and one play test also loop over BallA and BallB, setting gravityScale to 0 and velocity to zero. That copying means a change in the throw condition or in how the balls are stopped has to be made in several places. Sooner or later the copies will drift apart.

The shared GameTest base class already holds BallA, BallB and Kiss as protected static helpers, so that is the natural home. I'll move WaitForTheThrow there and add a sibling, RestTheBalls, with a summary saying the balls come to rest as on ground. Since the base class sits outside the test classes, the assertion there uses the fully qualified Xunit.Assert. Then I remove the private copy from PlayTests and replace the inline code at each call site. The change is behaviour-preserving: the same condition, the same 2-second limit, the same zeroing. The existing tests passing unchanged is the check that nothing moved, and no new test is needed.